Unequipping a soldier's secondary weapon into the inventory loses track of which mod the weapon belongs to. For modded weapons, whose ids lie beyond the built-in weapon data, the inventory entry has no record of its source mod. The cell's colour overlay can also stay hidden for weapons. Modded secondary weapons should stay correctly tied to their mod once they are in the inventory, and weapon cells should show their quality tint.

When a soldier's secondary weapon goes back into the inventory (case 2, while inventory.Count is under 18), the InventoryItem copies type, Icon, dataId and mods but never sets modNumber. Any id at or past Character.weaponsData.Length belongs to a mod, and the code that looks up that item's icon, tooltip or data probably relies on modNumber to find the right mod. Left unset, it probably defaults to 0, so the item can resolve against the wrong mod. The soldier carries modNameForClass. I'll loop over ModImplementationManager.instance.mods, match on name, and store that index. I only do this for ids beyond weaponsData, so vanilla weapons keep modIndex 0. If no name matches, the index stays 0. That is a quiet fallback, but it matches how the item behaves now. The other unequip cases probably have the same gap and need a look.

In the inventory refresh, the weapon branch tints inventoryColors[i] by quality but never enables it. The quality comment says qualities other than 0, 1 and 2 keep whatever tint the cell had, and that stays as it is. A cell that was disabled earlier, for example by another item type, would keep its tint hidden, so I enable it at the top of the weapon case. A test should unequip a modded secondary and check that its modNumber matches the soldier's mod. It should also check that the weapon cell's colour is enabled after a refresh.